The personal-contract route tests and the UDP server test setup no longer build. Several server APIs they call now use different parameter names: the UDP server's listen address, the contract accept step, the offer-expiry refresh, and the flag the route builder takes. The tests still pass the old names as named arguments. The suite needs to compile again against the current signatures, and each call should keep the same values and the same scenario it checked before. Until this is fixed, none of the contract-route coverage runs, so regressions in accept and refresh behaviour go unnoticed.

The tests call into production code with named arguments. `UdpServer` is built with `address:` in this fixture and with `bindAddress:` in another server fixture. `Accept.ProcessSingle` gets `boardStationId:` and `currentGameTimeS:`. `ContractsLifecycle.RefreshExpiredOffers` gets `now:`. The route-building call gets `enableContractDetours: false`. Those signatures have been renamed. The UDP server now takes `listenAddress`. Accept takes `stationId` and `serverNowMs`. The refresh takes `serverNowMs`, and the route builder takes `gatesAllOpen`. The old names therefore fail to resolve, and both test files stop compiling.

One option is to drop the names and pass everything by position. I'd rather keep named arguments and just rename them. A bare `false` or `1001.0` at a call site says nothing about what it controls, and the names are what make these tests readable. A second option is to restore the old parameter names in production as aliases or overloads. That would leave two vocabularies for the same thing and undo the point of the rename. So I update each call site to the new names and leave every value untouched: station 1, times 1001.0, `now + 1` and 2000.0, and `false` for the route flag.

Two points need a real look rather than a mechanical rename. The first is the route flag. It was named as detours being enabled and is now named as gates all being open. Passing `false` to both only keeps the test's intent if the two names mean the same thing for that scenario. I need to read what `gatesAllOpen: false` does in the builder before I trust that those assertions still test what they claim. The second is units. The time arguments are now named `serverNowMs`, but the FTUE helper's comment speaks of accepting "one second after docking" and passes `now + 1`. I'll check how the accept and refresh code interpret these values. If the unit really changed, the offset and the refresh time may need adjusting, or at least the comment needs correcting. I won't assume either way.

Beyond these two fixtures, any other callers of the renamed parameters probably need the same treatment, and a build of the whole test project will find them. The tests that matter are the existing ones. After a rejected accept, nothing is active and the cargo bay is empty. The tutorial contract becomes the active FTUE starter after acceptance. A refresh at 2000 does not bring back the tutorial card and leaves regular cards unchanged. Those assertions should pass unchanged once the calls compile.